On Linux under Mono, two things do not work the way they do on Windows. The activation hotkey is never registered, so pressing it does nothing and a window minimized to the tray cannot be brought back from the keyboard. The single-instance guard also fails: a second copy of the program starts and opens its data directory while the first copy is still running. Both should behave as they do on Windows when an X display is present. The tests should check this end to end, with real key presses and a real second process, rather than simulating it.

Right now `Hotkey.Register` returns early whenever the platform is not `Win32NT`, so on Mono the hotkey is never registered. `AppInstanceMonitor` depends on a named `Mutex`. Mono shares that mutex only within one process, so a second process always sees itself as first. The tests work around both gaps. `HotkeyPressBringsTheWindowBackFromTheTray` calls the handler `activationHotkey_HotkeyPress` directly instead of pressing a key. `OnlyTheFirstInstanceMonitorOfANameIsFirst` checks the guard from a second thread in the same process. Neither test shows that the program works.

For the hotkey, the plan off Windows is to grab the key on the X root window through a private Xlib connection. Xlib must not be called from two threads at once, so one background thread owns that connection from the grab until it closes, and it raises `HotkeyPress` back on the registering thread. The grab also has to be repeated with Caps Lock and Num Lock set. `GetModifiers` now takes the alt, control and shift masks as arguments, so Windows and X can share it. Keys need a keysym. Letters and digits map to their lower-case ASCII value, and F1–F24 map to an offset from 0xFFBE. Any other key gets no keysym and stays unregistered. Where there is no display, the hotkey also stays unregistered.

For the guard, I keep the mutex. Off Windows I also lock a file named after the mutex in the temp folder, and hold it open until `Dispose`. Such a lock does not conflict within one process, and the mutex still covers that case. A second process fails the `Lock` call with an `IOException` and so is not first.

The hotkey test first saves the Ctrl+Alt+M hotkey and closes the session. It then reopens the same data directory, minimizes to the tray, and sends the keys with xdotool. It pumps messages until the form becomes visible, giving up after 250 rounds of 20 ms, and then asserts that `Minimized` is false. The instance test holds the "Moem" guard and starts Moem.exe under mono with a fresh `-profile` directory. It waits up to 20000 ms, kills the process if it is still running, and asserts that the process ended and that the directory was never created. The old test that registered without `RegisterHotKey` no longer fits and goes away.